In the open items window (OffenePostenVerwaltung), choosing "Alle anzeigen" from the filter menu brings back all invoices, but the list still behaves as if it were filtered. The filter button reads "Gefiltert" and the status bar shows "Hauptdaten Filter: _ShowAll_.". Users are told a filter is active when none is, and that is confusing. After "Alle anzeigen", every invoice should be listed again, the filter button should read "Filter", and the status bar's work info should be empty. A test should fix this behaviour in place.

The helper decides whether a filter is active in one property. It compares FilterService.FilterColumn.Expression with true.ToString(), and an exact string match counts as unfiltered. In .NET, true.ToString() is "True". The filter service writes the constant expression as "TRUE", both at init and when "Alle anzeigen" runs. So the exact comparison fails, the list counts as filtered, and the UI shows "Gefiltert" plus the _ShowAll_ status text.

I could make the filter service write "True" instead. But other code probably relies on how the service writes expressions, and that needs a look before I touch it. Relaxing the check is the smaller fix: I'll compare with StringComparison.OrdinalIgnoreCase, so "TRUE", "True" and "true" all count as unfiltered. Expressions that only contain "true" with other text are still compared in full, so they still count as filtered. I'll rewrite the comment in German to explain the casing mismatch.

The test extends the existing open items scenario. There, a filter has already narrowed the grid to one invoice. Next it finds the FilterInfos entry whose BindingSource is the grid's DataSource. It takes that entry's FilterMenu and clicks the KryptonContextMenuItem labelled "Alle anzeigen". The click must go through nurAnstossen so the test doesn't block. Then it waits until the other invoice number (Programmlauf.Argument) shows up in the rows again. Finally it asserts that CmdFilterDropDown.Text and Wo5StatusBarMain.WorkInfo, joined as "Filter|", prove the button shows "Filter" and the status bar is empty. After that the window closes with Ok as before, and the test checks that no messages were raised.